In scenario 2, giving morphine 2.5 mg marks all three medicines as given: morphine, paracetamol and pipercillin. Giving paracetamol or pipercillin on their own records nothing. Each medicine should be recorded only when that medicine is actually given, so the scenario advances correctly.

When the current scenario is scenario 2, TransitionManager checks the medicine event three times. All three checks compare against GameEvent.scenario2_giveMedicineMorphine_2_5mg. So morphine sets _gaveMorphine_2_5mg, _gaveParacetamol and _gavePipercillin together. The paracetamol and pipercillin events fall through and set nothing. The comment even says all three flags share the morphine test. This looks like a copy-paste slip, not intent. The fix is to match each flag to its own event: scenario2_giveParacetamol_1g for paracetamol and scenario2_givePipercallin for pipercillin. I keep the enum name exactly as it is spelled, including the "Pipercallin" form.

The flags feed the re-evaluation that follows, which lets scenario 2 advance. The new scenario-2 run test depends on this. It gives paracetamol and expects the state to move to 7. A test should check that paracetamol alone sets only _gaveParacetamol, and that morphine no longer sets the other two flags.